In town, clicking another menu button while a page is still shrinking closed should not open the new page or disturb the closing one. The press should be ignored until the closing panel has fully shrunk away. A click after that should open the page as usual, so the two page animations never overlap.

The town test already shows that opening the shop scales UGUI/Blacksmith to 0, moves the camera to x -6 and scales UGUI/ShopPage to 1. Nothing yet pins down what happens when the player clicks UGUI/ShopPage/Window/Close and then at once clicks UGUI/Buttons/Char. The likely risk is that the second press starts the character page while the shop is still animating out, leaving half-scaled or overlapping panels. The rule I want is that a menu button does nothing during the shrink. That is simpler and more predictable than queueing the press or cutting the closing animation short. Whatever enforces it in the menu handling still needs a look.

The test chains the close and the Char click, then waits 1. After that, both ShopPage and CharPage must have scale 0, which shows the shop finished closing and the early press was dropped rather than deferred. A second Char click followed by wait 1 must bring CharPage to scale 1, so the button is not left dead after the ignored press.